Several test classes repeat the same two routines word for word: steering a run until a coming row offers a safe join, and playing a run to game over, refusing the continue, then waiting for the shop. They should be shared so fixes land in one place.

Right now ResultTests has a private Finish that steers to GAMEOVER with a 300-second limit, waits half a second, taps ClickMorePlayCancelBtn if morePlayGo is active, and waits until the 0815_Shop level has a ShopManager. The tutorial test repeats the same steps with a 120-second limit, though its wait checks that a ShopManager exists and shows a result button, not which level is loaded. Two other tests each carry the same lambda that steers until crash is READY and some character in jz is safe and joins more than zero. I'll move both routines into the shared helper class as SteerToJoin and Finish, next to Safe, IsSafe and Joins. Finish takes an optional time limit with a default of 300, so the tutorial test can still pass 120.

Each caller then calls the helper. The tutorial test's later wait only needs to check the result buttons, because Finish already returns the shop. One edge case: SteerToJoin gives back -1 if Steer ends without finding a join. Callers should probably check for that, though they did not before. The existing tests serve as the regression check. They should pass unchanged, and the tutorial one should still finish within its shorter limit.